The four-digit password entered in the configurator is not validated properly. Letters and other symbols are converted into out-of-range byte values and sent anyway, and extra characters past the fourth are silently dropped. Anything other than exactly four digits should be rejected, the same way a too-short entry already is.

Right now each of the first four characters of passEntry is turned into a byte by subtracting '0'. The only failure path is indexing past the end of a short string, which throws into the catch. A character like 'A' yields 17 and goes straight into pass. Characters below '0' wrap around when cast to byte and also slip through. A fifth or later character is never looked at, so "12345" is accepted as "1234".

I'll keep the existing conversion and catch block and add one check after the conversion. If the length isn't exactly 4, or any pass byte is above 9, I throw FormatException so it lands in the same catch as the short case. Because the cast is to byte, characters below '0' wrap to large values, so a single "> 9" test covers them as well as letters. Tests should cover: "1234" accepted, "12", "12345", "12A4" and "12/4" all rejected through the catch path. The comment also needs rewriting.